Resolving a chart conflict by shifting the stored chart does not work reliably. When the shifted chart still touches one other chart, that single conflict is not reported back. When rebuilding the chart's XML fails partway, the failure is only logged, and the half-built XML is saved to KF_XMLDATA anyway. Some failure paths also assume a transaction exists before rolling it back. Moving a stored day earlier so that the card's later day fits should complete cleanly and leave both days stored side by side. Any failure should roll back without corrupting the chart data.

ShiftExistingChart opens a transaction and checks the update date. It then shifts the chart, regenerates the XML through GenerateXML and writes it back. Finally it checks iRetVal and, only when iRetVal > 1, calls GetOffendingChartDetailsGraph to gather the charts that still conflict. A result of exactly 1 therefore skips that branch. iRetVal is probably a count of overlapping charts, so a single remaining overlap is treated as no overlap. I'm changing the test to iRetVal > 0 so that one overlap is handled like several. I still need to confirm what the stored procedure returns when nothing overlaps, so that a clean shift still takes the normal path.

GenerateXML catches every exception, logs it and returns. By then m_sXMLFormat is only partly built, and the caller writes it to KF_XMLDATA as if it were complete. The caller already wraps the XML update in its own try/catch, which logs "ShiftExistingChart:Update XML", rolls back and returns -1. So the simplest fix is to keep the log and rethrow from GenerateXML with a bare throw. That way the existing rollback handles it and the stack trace is kept. Returning a status flag from GenerateXML would also work, but it means new plumbing that would duplicate what the caller's catch already does. I'll update the summary comment on GenerateXML so it says the exception is rethrown.

Several paths call objTran.Rollback() without checking it. These are the -632 stale-date return and the XML-update catch. I'll guard them with a null check. The rollback calls in the two outer catch blocks already sit inside if (objTran != null). Guarding the call inside them as well is redundant but harmless, and it keeps every rollback call site the same.

The new evaluation test should cover the real scenario. It imports a card, then evaluates a download whose later day conflicts with the stored day. It then calls ShiftExistingChart to move the stored day 1320 minutes earlier. The test should assert that the call returns 0. It should also check that the card's charts come back as two adjacent rows, with the moved day ending where the later day begins, and that the download's evaluation status is "Success".